The cutting-plan code writes its overall and converted yield percentages to a form and label names that no longer exist. Now that the material-plan form and its controls have been renamed, those totals need to show up on the renamed material-plan form again, and the project needs to build cleanly.

Right now the yield summary in CuttingPlanForm builds two strings. The first is "総合" followed by AppState.Padding20 formatted "###.0" and a percent sign. The second is "換算" with Padding21. It pushes the first into My.Forms.ItemsForm.TotalRateLabel on a yellow background and the second into ConvertedRateLabel on sky blue. The form has been renamed to MaterialPlanForm, and its yield labels are now OverallYieldValue and ConvertedYieldValue, so these references point at names that are gone. The other cutting-plan routines are being moved over in the same way: the detail grid goes to MaterialGrid, and the count and weight labels go to ProductCountValue and ProductWeightValue.

I'm only retargeting here. The format strings, the colors, and the local TimeLabel and TotalLabel updates stay exactly as they are, so the display doesn't change. That includes the known quirk that "###.0" drops the leading zero, so 0.4 shows as ".4", and I'm leaving it alone. I should still search the whole project for any remaining ItemsForm references. A quick check should confirm that both renamed labels get the same text and colors that the local labels get.